The test schema does not ship every code-list row that the program relies on. The IMPORT_TEMPLATE_COLUMN_TYPE row for the product short description is missing, and probably the STOCK_ORDER_STATUS rows too. Tests work around this by inserting rows by hand, with codes that differ from the real ones. The shipped rows should match their enums, so tests can use the real codes.

Right now the product import template helper in the communication tests inserts its own IMPORT_TEMPLATE_COLUMN_TYPE row with code PRODUCT_SHORT_DESC through a local AddEnumParam. The server queue tests likewise add an RCI STOCK_ORDER_STATUS row. So the test for the Office sample template export expects "Name|PRODUCT_SHORT_DESC|NAME" in its column-definition sheet. That value comes from the hand-made row, not from what a real database would hold. Once the schema ships the short-description row, the helper can look it up with clsParamVar.GetID on NumField1, the same way it already finds the product code type. The ad-hoc inserts can then go.

The Office test's expected "Column Type Description" for Name then becomes the shipped value. Assuming the shipped code is ProductShortDesc, matching ProductCode for the other column, the expected row is "Name|ProductShortDesc|NAME". To stop this drift coming back, I'm adding IMPORT_TEMPLATE_COLUMN_TYPE and STOCK_ORDER_STATUS to the code-list coverage theory, so each shipped list is checked against its enum.